The debug window's view model no longer builds against the updated dialog and file-picker APIs. The folder chooser and the "Coming Soon" and error dialogs need to compile again and keep behaving as before, so that the debug tools and their tests work.

Today this piece of DebugWindowViewModel calls OpenBrowseDialog with no arguments. Its dialogs go through _navigliDialogService.ShowDialog and use the builder's WithTitle and WithMessage methods. The dialog builder has probably moved to SetTitle and SetContent, since another part of the same class now builds its error dialog from a builder template. OpenBrowseDialog probably now takes a collection argument, maybe file-type filters, so the old zero-argument call no longer matches. I'll pass an empty collection, which should keep the old behaviour of applying no filter. I still need to check how that helper treats an empty set.

SetContent probably does not accept null, while ComingSoonAsync takes a nullable path. So I'll fall back to an empty string when path is null. The alternative is to make the parameter non-nullable, but that would push the change onto its callers.

The error branch still catches only CommunicationException and shows the message on the parent window. There is one thing I could do instead: switch that branch to the operation-failed template that the sibling file uses. I'll keep the plain title-and-content dialog, because it is the smallest change that matches the old behaviour.

For tests, the new debug window test builds the view model with a faked dialog service. It covers the file load and the feature-flag commands, not these dialogs. It should still pin down that this class compiles and runs against the new APIs.